The SQLite-backed link mapping cache is meant to be filled once per domain and then reused, but it isn't. Each new provider for the same domain, such as the next worker, reloads every document mapping from the repository instead of finding the cache already populated. A reset issued before the metadata store exists may also fail. The populated marker should hold across providers, so the repository is read once per populate and the work is not repeated on every start.

The Metadata table is used two ways. The reset path writes the IsPopulated flag as a Key/Value row. The check path selects IsPopulated, RowCount and ExpectedCount as columns, and the populate path inserts RowCount, ExpectedCount and LastPopulated as columns. These cannot all match one schema. In the key/value layout the reset uses, the check and the write probably fail or never find a marker. The provider then concludes the cache is empty and repopulates it every time. The check also binds a :Key parameter that its query never references, which points to a key/value design that was never finished.

I'm standardising on key/value, since the reset already uses it. Populate writes four rows in one INSERT OR REPLACE inside the existing transaction: IsPopulated set to '1', RowCount, ExpectedCount and LastPopulated. The check joins the IsPopulated row, with Value '1', to the RowCount and ExpectedCount rows and casts both counts to integers. If any row is missing, or the flag is '0' after a reset, the query returns nothing and the existing not-read branch treats the cache as unpopulated. I avoid adding columns to Metadata because the reset already relies on Key/Value. The reset also calls EnsureMetadataTable before its insert, inside the same lock, so it works on a fresh store. I still need to confirm that this helper creates Key as the primary key, because REPLACE depends on that.

The test builds two SqliteBackedLinkMappingProvider instances for "contoso.test" on the same storage folder. The repository proxy counts its reads. The test asserts one read, that the source mapping resolves, and that the destination id is recognised.